Several source files under the repository metadata code import namespaces they no longer use, such as ZalneZa.Repository.Exceptions, Contracts.Cache, Common.Database.Linq, Security.Attributes and Metadata.LogicalSchema. The wanted outcome is files that import only what they need, which reduces noise, warnings and misleading hints about dependencies.

This file's using block pulls in ZalneZa.Repository.Exceptions, ZalneZa.Repository.Contracts.Cache, ZalneZa.Common.Database.Linq, ZalneZa.Repository.Security.Attributes and ZalneZa.Repository.Metadata.LogicalSchema. The file body probably no longer uses any type from these namespaces. They suggest coupling to caching, security attributes and the logical schema that likely does not exist here, and they add unused-using warnings. I am dropping just those five and leaving the other directives in their current order, so nothing else in the file shifts. A sibling file with an identical header gets the same treatment, and the other metadata files get their own pruning.

The risk is small but real. If a type in one of these namespaces is used, including by an extension method or an attribute, the build fails. I still need to check whether a LINQ extension from Common.Database.Linq or an attribute from Security.Attributes is used. No behaviour changes, so there is nothing for a unit test to check. A clean compile of the project with no new errors is the check that matters.